Every test in the suite inherits a recorder of Label2's texts from the shared FormTest base. That base also exposes its temp folder to subclasses. Neither is needed by most tests. The base should do only what every test needs: show a Form1 in a fresh empty temp folder and clean up afterwards. The Label2 text history should exist only in the tests that check it, so each test says what it observes and the base stays small. The story test in the timer tests must keep its current checks.

Right now the FormTest constructor creates a temp folder, makes it the current directory, shows a new Form1, and adds a handler on Pet.Label2.TextChanged. That handler appends every label text to a protected Texts list, and the summary comment says so. StoryIsToldFromTaughtWords in TimerTests reads that inherited Texts. It checks that "何か言葉教えてくれよ" appears and that the story opener does not appear before the hito words are taught. It then finds the ending line, checks it comes 15 entries after the last "今から俺が昔話をしてやろう。", checks that "めでたしめでたし" comes just before it, and checks the ending text against the meigen sayings.

I am taking the recorder out of the base, along with the Texts field and its mention in the summary. I am also making Folder a private folder, since subclasses probably do not use it; I still need to search the other test files for Folder before I rely on that. In StoryIsToldFromTaughtWords I declare a local texts list and attach the same TextChanged handler at the start of the test. It goes next to the Timer1 tick counter, before WriteFiles and ResumeFast, so it records from the same point in the test as before. Any other test that still reads Texts needs its own local list too; I need to search for those.

The assertions stay exactly the same and only read the local list. So this test should pass unchanged, and it confirms that the local recorder still captures the label texts these assertions check.